In Window_Bag, the checks on whether an item is selected wrap m_SelectedItem in explicit (bool) casts. They are noisy and read differently from the usual object truthiness idiom. Clean them up so the bag window's selection checks are easier to read, with no change in behaviour.

Four places in Window_Bag test m_SelectedItem with an explicit (bool) cast before using it: IsSelect, Clear, CloseBagPop and CloseBig. m_SelectedItem is probably a Unity object type, since its truthiness is being used. For such types the implicit bool operator already does the null and destroyed-object check. The cast adds nothing beyond what the condition would invoke on its own, and the same operator runs either way, so dropping it is purely cosmetic.

I'm choosing to keep the implicit truthiness rather than switch to an explicit null comparison. A plain null comparison would follow different semantics if the type overloads equality. The short-circuit ordering with the name comparisons stays the same, so a null selection never dereferences m_Info. Nothing else needs to change. A test would only need to confirm that IsSelect returns false with no selection and that Clear and CloseBagPop still unselect correctly.